The reporter's exception handler class is called ExceptionHandler2. The name says nothing about what the class does, which is to log a reporter failure along with the file it concerns. The "2" suffix also suggests there is a first version somewhere, which confuses anyone reading the container registration or the tests. The class should get a name that describes its logging behaviour, and every place that constructs or registers it should use that name. This includes the reporter test fixtures, one of which reaches it through an unclear `co.` alias.

The class in MeldaZa.CoreAssets.GUI.Reporter.Core.Application implements IExceptionHandler. It takes an ILogger, throws ArgumentNullException when given null, and its summary says it reports a reporter failure to the log. The name ExceptionHandler2 hides all of that. I'm renaming it LoggingExceptionHandler and changing only the type and constructor names. The body and the IExceptionHandler contract stay as they are, so behaviour does not change.

Because this is a rename, every reference has to follow or the build breaks. The Mats application container registers it with Register<IExceptionHandler, ...>. The results-explorer test builds it with Logger.Instance, and the graphical reporter main window test passes it into MatsGraphicalReporterMainWindowViewModel. This test file has two MatsReportExplorerViewModel setups. The first uses the fully qualified name. The second goes through a `co.` prefix whose origin is unclear, probably a using alias for the same namespace. I'm writing both out with the full MeldaZa.CoreAssets.GUI.Reporter.Core.Application.LoggingExceptionHandler so they match each other and the other tests. Whether the `co` alias is still used anywhere else in this file, or can be dropped, still needs a look.

I considered keeping ExceptionHandler2 as an obsolete subclass or forwarding type. The class is sealed, though, and every caller I know of is being updated at the same time, so a shim would only keep the vague name alive. Reflection- or string-based lookups of the old name, such as configuration, probably don't exist, but they are worth a search. No new test is needed. The existing reporter tests that construct the handler with LastChanceLogger or Logger.Instance already cover it, and compiling and running them confirms the rename is complete and behaviour is unchanged.